The work-with views, such as the measure units control, xUsersWorkWith and xPrivilegesWorkWith, each expose the same members: WorkWithMode, FillMethod, FillByRow, SelectedRow and FillData. They do so only by matching names, not through a shared contract. Callers have to know each concrete view type to configure it, fill it and read its selection. These views should be usable through the common filtered-view interface so shared code can drive any of them the same way.

Every work-with view declares the same public members. WorkWithMode is write-only and rebuilds the SmartPartInfo title. FillMethod is write-only. FillByRow is write-only and also refreshes the title. SelectedRow is read-only and returns m_RowSelected. FillData is overridable. None of these members is tied to IFilteredView. VB.NET does not map interface members by name, so each one needs an explicit Implements clause. Without that, a controller or work item cannot treat these views as IFilteredView. I am keeping the members public and their names unchanged, so existing direct callers still compile. The other option, separate private interface implementations that forward to the public members, would duplicate code for no benefit.

Each class must also list IFilteredView in its own Implements statement. That probably lives in the class header or the designer partial, and I still need to check it for every view. The interface's members must match these signatures exactly: WriteOnly and ReadOnly modifiers, types, and a parameterless Sub for FillData. Otherwise compilation fails. FillData stays Overridable, so subclasses still override the implementing method. A test should cast each view to IFilteredView, set the mode, fill method and row through the interface, call FillData, and read SelectedRow. It should confirm the result is the same as going through the concrete type.